After a test finishes, the session stores the electrode impedances that were read before the test, not the ones the device reads afterwards and the screen shows. On the first test on a device, the saved values and the displayed values disagree. The session should keep the same post-test electrode readings the user sees.

Right now, when an ear's result arrives, the handler calls currentSession.SetResult and then immediately calls SetElectrodes(side, false, lastImpedances). lastImpedances is only updated in OnElectrodeCheck. The device reads no electrodes while a test runs, so at that moment the array still holds the pre-test reading. On the first test there may be no earlier reading matching the post-test one at all. The screen, in contrast, updates from the next ElectrodeCheck after the test, so the stored and shown values differ.

I'll defer the store. At the result I set a flag, electrodesAfterTest, instead of storing. In OnElectrodeCheck, once lastImpedances is refreshed, if the flag is set and IsRunning is false, I clear the flag and then store the values. I save using earSide rather than the result's side, so I still need to check that earSide is the ear that just ended, probably the last one. The IsRunning guard keeps a mid-test reading from being stored in a two-ear run. The test should run one ear, wait for the electrode labels to change from "Vertex: -", and assert that GetElectrodes(Right, false) formats to the same kOhm text as each label.